On the level map, the final road block sits past the last node, so when the map is scrolled all the way up it is hidden or badly placed. It should be visible just below the top bar at full scroll. Separately, the main scene should no longer set up the OBB download example.

The scene builder creates the level map's road blocks, one per node, and then places finalRoadBlock with Make.Obj under map.roadBlocks at index 1 + LevelMap.numNodes. That puts it beyond every node. At maximum scroll it probably ends up off screen or under the top bar, so players may never see or tap it. Moving it to LevelMap.numNodes - 1, beside the second-last node, should put it just under the top bar at full scroll. I'd rather change this one index than change how the scroll limits work, since those limits affect everything else on the map. I'll add a short comment explaining the chosen position. It still needs checking on a few aspect ratios, because the top bar height may vary.

In the root scene setup I'm also dropping the AddComponent call for DownloadObbExample, because that sample behaviour shouldn't run in the game. Other references to it, and possibly the class itself, still need a look. A check should confirm the final road block's button stays reachable and visible at full scroll.